The nav card rows no longer build against the current HUD core. The advice tones, row kinds and distance scales they switch on now use different member names, so the card refers to names that do not exist. The card needs to follow the current names and behave exactly as before. Alert-level advice still reads red and all other advice reads in ink. Each row kind still fills the same readout (closing, velocity, ship ETA, universe ETA, via, and so on). Light-year-scale distances still read in light-years, and everything else reads as a metres readout. The HUD must build and look the same.

Today the card switches on NavAdviceTone.Danger to colour advice red. Its row loop matches NavCardRowKind.ClosingSpeed, Speed, Time, TimeGalactic and Destination. The hide path also matches Speed, and FarDistance tests for NavCardDistanceScale.Interstellar. Those members now appear to be named Alert; Closing, Velocity, ShipEta, UniverseEta and Via; and LightYears. Every one of these references breaks. The other HUD instruments have the same problem with renamed members, such as the custom instrument's row kinds, action kinds and readout tones, so this is one pass across the UI layer.

I will rename the references in place. I could instead add old-name aliases in core or put a small translation layer between core and UI, but both keep two vocabularies alive for no benefit. The mapping has to stay one-to-one: Closing feeds closing, Velocity sets haveSpeed and still carries no value, ShipEta feeds shipEta, UniverseEta feeds galaxyEta, and Via takes row.Text. The Speed-to-Velocity rename has to happen in both the collect loop and the hide switch, or the speed row would stop hiding. The rows still read DeltaV, Distance and RelativeSpeed, so I leave those alone. The doc comment still says "Danger advice" and the inline comment still says "A Speed row". I should probably reword them so they match the new names, although the behaviour is the same either way.

Tests should pin down the following. SuggestionColor returns red for Alert and ink for every other tone. Each row kind lands in its intended field, especially both ETAs, which are easy to swap. Hiding a Velocity row hides the speed readout. FarDistance formats LightYears in light-years and any other scale through the metres formatter.